In CountController, the fields a and b carry no meaning. One is the value the label displays as it counts up, and the other is the amount being added. Anyone reading or tuning the count-up animation has to trace the logic to work out which is which. The names should say what each value is, with behaviour unchanged.

Right now a starts at 10000 and b at 2156. Start sets count to a + b and step to a tenth of the difference. The compute coroutine then moves a toward count by step every 0.1 seconds, capped with Mathf.Min, and restarts itself until a reaches count. OnGUI draws a in the label. So a is really the currently shown value and b is the gain being animated in. I'll rename them shown and gain. That is clearer than adding comments beside single-letter names, and all the uses are inside this one class.

This is a pure rename. Every use of a in Start, compute and OnGUI has to change, including the Mathf.Min clamp and the else branch that snaps to count. The "a   " text in the debug log stays as it is, so log output doesn't change. Both fields are private, so probably nothing outside refers to them, though the project should still be searched. A check only needs to confirm that the label still climbs from 10000 to 12156 in steps and then stops.